Adding a device by IP address alone works around the device store: the dialog has to fill BaseModelName with an empty string, because the store writes that field with ToString() and would fail on null. The store should accept a device whose model is unknown, so the dialog can leave the field unset rather than invent a value.

The add-by-address path builds a new DeviceSettingsValue that has only the IP address, HTTP communication and authentication Off. It sets BaseModelName to "" up front, and after probing the device it sets it to ModelName ?? "". The comment says why: the store's XML writer calls BaseModelName.ToString(), so a null would throw when the list is saved. When the probe fails, its exception is swallowed and ModelName probably stays null. That is the case the empty string covers.

Because the store's writer stops calling ToString() on BaseModelName, I can drop the placeholder and copy ModelName straight across, null included, with the old comment cut down to match. I still need to check what the writer now stores for a null value, and whether readers and other users of BaseModelName treat null and "" the same. A test should add a device whose probe fails. The add must succeed, and the saved list must read back without error.